Generated URL-parameter and debug strings for our model classes silently drop decimal amounts below one. Examples are a payment of 0.50 or a split factor of 0.5. The output should omit or null a decimal only when it is actually zero, so fractional and negative amounts show up correctly.

Right now the ToStringUrlParameters-style builders test decimal fields with a less-than-one check, such as `AmountPaid < Decimal.One` in this class. Any amount under 1 is treated as "unset", and that includes 0.25, every negative value such as a refund or reversal, and fractional factors. In this class such a value appends "null" instead of `,AmountPaid=...$`, so a real payment of 0.75 is indistinguishable from no payment. The pattern was probably copied from the integer foreign-key checks (`MdaFK < 1`), where "below one" does mean "absent". For a non-nullable decimal, the only real "no value" sentinel is zero.

So the fix is to compare against `Decimal.Zero` (or `0M`/`0`) instead. I'm keeping each call site's existing empty-branch output ("", "null", "Na&", "AmountPaid=&"). I'm leaving the FK checks alone. The same check shows up in many sibling models, including Amount, SplitFactor, ContractSum, EstimatedAmount, FilingFee and AmountPaid, and they all need the same edit. A test should pin down that 0 still yields the empty/null form, while 0.5 and -3 yield the value.